The FAER Auskunft and Unterrichtung PDF output still builds against the old MigraDoc library. We want it to use MigraDocCore, so the PDF export works in the project's targeted runtime and all ToPdf methods share one document object model instead of mixing namespaces.

This class imports MigraDoc.DocumentObjectModel, and its ToPdf takes a MigraDoc.DocumentObjectModel.Section. Into that section it adds FixedHeadingFrame and FixedTextFrame from MigraDocExtensionsFAER. The same signature shows up in many generated Auskunft and Unterrichtung classes, including overloads that take StartLine or StartLine and Num. Once the package reference moves to MigraDocCore, every one of them has to change in the same step. Any signature left on the old type would stop compiling, or callers would end up passing a Section of the wrong type.

The API surface looks like the same shape under a new namespace, so I only swap the using directive and the fully qualified parameter type. The bodies stay as they are. The MigraDocExtensionsFAER helpers probably need the same namespace switch, since they derive from or build DOM objects; I still need to check them. A test should render one Auskunft and one Unterrichtung document to PDF and confirm the frames land at their fixed positions.